When the connector is set up with an SDK folder, its assembly resolver tries to load every unresolved assembly from that folder, even ones that are not there. That breaks loading of unrelated host or plugin assemblies. Assemblies missing from the SDK folder should be left to the process's other resolvers.

The connector's AssemblyResolve handler builds a path from the SDK folder, the first part of the requested assembly name, and ".dll", then calls Assembly.LoadFrom on it without checking that the file exists. For anything that is not in the folder, LoadFrom probably throws instead of returning null. The resolve then fails, or the exception ends the chain before other handlers in the AppDomain can answer. The fix is to check File.Exists before LoadFrom and return null otherwise. Null is the signal that lets the next resolver try. I prefer this to catching exceptions around LoadFrom, because a file that exists but is corrupt should still fail loudly.

The test points Init at a real temp folder that holds no assemblies. It registers a second handler that maps "HostPlugin" to a known assembly and checks that Assembly.Load("HostPlugin") returns that assembly. It also checks that GetRepository still works with the folder set. Both the handler and the Init setting are reset in a finally block so other tests are not affected.